The To, Cc and Bcc filter boxes in the conversion wizard don't reliably match recipients. Typing a recipient's email address, such as alice@example.org, into the To box may not select the message, because the match seems to run only against display names. Users expect to type either a recipient's name or their address, in any letter case, and have it work. With "Exclude" ticked, the same match should leave out the matching messages and keep the rest. This matters for anyone filtering a mailbox export by correspondent.

In Check_DateFilter_Passing_FromAndDate the recipient filters test ContainsText against mapiMessage.DisplayTo, DisplayCc and DisplayBcc. Those properties are probably only display-name strings, so an address typed into toFilterTextBox, txtCc or txtbcc often finds nothing, even when the message was sent to that address. The sender and From checks already work from fuller strings, so the recipient boxes are the odd ones out.

I want a single string per field that carries both name and address. Converting the MapiMessage with ToMailMessage(new MailConversionOptions()) and calling ToString on mail.To, mail.CC and mail.Bcc should give the "Name <address>" form, so one ContainsText call matches either part. The other route the code suggests is walking mapiMessage.Recipients and comparing each entry's name and address by recipient type. That means more code, and I would have to map recipient types myself. The conversion is heavier and runs for every message, even when no recipient filter is on. I accept that cost for now. The rest of the expression and the optChkExcFilter inversion stay as they are.

The test should build three .msg files: one with Alice on To, one with Bob on Cc, and one with Grace on Bcc. Then it runs the wizard with enableFilterCheckBox and one recipient filter turned on. It should pin four cases. A full address on To selects only the To message. An upper-case address on Cc still matches, which checks that matching ignores case. A bare name on Bcc matches. Exclude with the To address keeps the bcc and cc messages.